The measurement-parsing code for blood pressure flags, blood glucose readings and body-composition scale data is full of bare numeric literals: the mask that tests the lowest bit of the blood pressure flag byte, and the 8-bit shift used each time two bytes are combined into one 16-bit value. A reader has to recognise each literal's meaning on their own, and the repeated shift could drift if one copy is edited. I want these values to have descriptive names so the decoding is easier to read and review. Every decoded result must stay exactly as it is today.

Right now the blood pressure parser masks the flag byte with 0x01 to get `firstBit`. The glucose parser builds `GlucoseValue` as `(data[3] << 8) + data[2]`, which is little-endian. The scale parser combines big-endian pairs for `bw`, `bf`, `bmr`, `muscleRatio`, `skeletonWeight`, `offFat` and, in one branch, `amr`, all with `<< 8`. Nothing is broken. The need is about readability: the same shift width appears eight times, and a bare 0x01 says nothing about why it is there.

I'll name two constants, a first-bit mask equal to 0x01 and an 8-bit left shift equal to 8, and use them in those spots. If they already exist, I'll reuse them. If not, I'll declare them in this class, probably as `const int`, since a C# shift count must be an int and `BPMFlag & mask` already gives an int. I'm leaving the byte order of each field alone. Glucose stays with the high byte at index 3, and the scale fields keep their lower index as the high byte, including `bmr`, where index 22 is shifted and index 23 is added with `<< 0`. I'll also keep the scope narrow. The 0x02 and 0x04 tests for `secBit` and `thirdBit` and the `<< 0` term stay as they are, so this stays a pure renaming with no change in meaning.

The main edge case is a constant that ends up with a value other than 0x01 or 8. Every multi-byte field would then decode wrong without any error, so I'll check both declarations. A test should decode known byte sequences and pin the results. Glucose bytes 0x78, 0x00 must give 120. A scale pair 0x02, 0xBC must give 70.0 after the 0.1 scaling. A blood pressure flag byte with the low bit set must give `firstBit` of 1, and with it clear must give 0.